In the static GetAsync, PostAsync and PutAsync helpers, the value returned by HttpClientService.Create is stored in a local named "request", but it is an HTTP client, not a request. The misleading name makes the helpers harder to read. It should be named for what it actually is, with no change in behaviour.

Each of the three helpers calls HttpClientService.Create(requestUri), stores the result in a local called request, and then calls GetAsync, PostAsync or PutAsync on it with the same URI, content and cancellation token. Those methods are called on the stored object, so it is an HTTP client. Calling it request suggests a request message, which is easy to mix up with the requestUri parameter. Someone reading the code might look for headers being set on it or wonder why it isn't disposed like a message.

I'll rename the local to client in all three methods and leave everything else exactly as it is, including arguments, return values and the Create call. This is just a rename, so callers are unaffected and no other file needs to change. A test isn't really needed. At most, the existing behaviour of these helpers should keep passing unchanged.